When the image gallery shows a single image with no arrows, the viewer drops some of that image's state. Its description is not set. Sharing has no code to link to, and no view is logged. A single image should behave like any image in a multi-image gallery.

In the branch that handles a lone image, the view model hides both arrows. It sets Title, IsInfoIconVisible, ImageSource and an empty Position. It never assigns Description, so the info icon can be visible while the text behind it stays empty or stale from an earlier image. It also never sets CurrentImageCode or CurrentImageId. Sharing links through the code, so a share from a single-image gallery probably points nowhere or at a previous image. No view log is written either, unlike the path that shows images one of many.

I want this branch to mirror what the regular image display does. It should assign Description, set CurrentImageCode and CurrentImageId, then call JALBELIOServices' InsertViewLogExLocally with ePage.Photo and the code. I am choosing this over routing the lone case through the shared display method, because that path probably also sets the position text and arrows in ways the single case overrides. A test should open a gallery holding one image and check three things: the description shows, the share link uses that image's code, and exactly one Photo view log is recorded.